Calling the cache's Remove with a key that has per-user entries leaves those entries in the cache. Only their tracking records are dropped, so stale per-user data stays reachable as "KEY.[user]". Remove should evict every per-user entry stored for that key.

Right now Remove calls CacheManager.Remove on the upper-cased key. It then walks _UserCslaCacheItems and drops each UserCslaCachedItem whose Key matches. The loop steps the index back after each removal so the element that shifts into slot i is still checked. Per-user values, however, are stored under the upper-cased key followed by ".[" + UserName + "]", so evicting the plain key never touches them. Once the tracking rows are gone, nothing knows those entries exist, and they linger.

The fix is to evict the composed per-user key inside the loop, just before dropping the tracking row. The row's UserName is needed to build that key, so order matters. I keep the single loop and reuse its existing back-step rather than adding a second pass. The old comment describing the leak gets replaced. The test should add an entry for a user, confirm CacheManager contains "KEY.[user]", call Remove, and assert that it is gone.